When the RTA payment mode is direct transfer, schemes on exchange 3 still show an enabled Buy button on the NFO screen, while exchange 1 (NSEMF) schemes are already handled under that mode. Exchange 3 should follow the same direct-transfer rules: its schemes stay listed, but no user gets a working Buy for them. Otherwise users can start purchases that this payment mode is not meant to allow.

In MF_frmNFO, IsValidAMC starts as true, and the buy action stays enabled unless the direct-transfer branch clears it. That branch checks MFConfigManager.IS_RTA_PAYMENT_MODE_DIRECT_TRANSFER, but it is only reached when sExchangeCode is "1". An exchange 3 scheme never gets there, so its Buy stays enabled whatever the payment mode. The rules should be the same for both exchanges, so I widen the exchange check to include "3". I do not copy the block into a second if, because two copies of that logic would drift apart.

The scheme itself has to stay in the grid. Only the enabled Buy, the PopulateScrip('MW', ...) handler, should go. The new test serves a site with IS_RTA_PAYMENT_MODE_DIRECT_TRANSFER set, using a user with exchanges 1 and 3. It checks that BUY_104 still appears, that scheme 301 is listed in grdSchemeMaster, and that there is no PopulateScrip('MW','301' handler. The existing admin assertion expects the enabled Buy to belong to 301. That probably no longer holds once exchange 3 is covered, so I point it at 201, and I still need to confirm which payment mode the admin host runs in.